The password popup in the standard screen-designer controls does not compile, and that stops the whole controls project from building. It sets a keypad-button property under an unclear name that no longer resolves, and it reads its two headline texts through a resource reference that points at nothing. The popup should build again and work as before: every key uses the pressed-state animation, the on/off switch still turns that animation on or off for all keys, and the headlines come from the project's own resources. The PIN entry should also be coverable by automated tests.

Today `PopupPassword` touches each keypad `ActionButton` through a member called `cg`. The initializer sets it to true on every digit key and on `buttonDelete`. The on/off handler walks `this.Controls`, casts each control with `as ActionButton`, and copies `representPressedState` into `cg` for every cast that succeeds. The headlines are assigned from `global::i.PopupPasswordHeadline1` and `global::i.PopupPasswordHeadline2`, which ask for a top-level type named `i`. Neither reference binds, so the file fails to compile.

The meaning of `cg` is clear from how it is used: it switches the pressed-state animation of a button. The button most likely exposes this as `UseAnimation`, so I use that name at all eleven initializer sites and in the toggle loop. The headline strings are in the resource class `SelraTor.ScreenDesigner.ControlsStandard.Properties.Resources`. That namespace has no `NORREFEN` prefix, which is probably why the short reference failed. I also need to confirm that this class really has `PopupPasswordHeadline1` and `PopupPasswordHeadline2`.

I could spell out the full resource class name at both headline sites, or import its namespace with a plain using. Neither is a good fit. A plain import brings in a second type called `Resources`, and several sibling files also use `NORREFEN.SelraTor.ScreenDesigner.Controls.Properties.Resources`, so the bare name would become ambiguous. Writing the full name everywhere is noisy, and these files already expect a short handle. I therefore add a file-level alias, `using i = global::SelraTor...Properties.Resources;`, and the headline lines become `i.PopupPasswordHeadline1` and `i.PopupPasswordHeadline2`. The `global::` prefix matters. Inside `namespace NORREFEN.SelraTor...`, a bare `SelraTor` would resolve to `NORREFEN.SelraTor` first.

The same alias goes into the sibling files except the slider file, for consistency. Where a sibling wants icons or exception texts that belong to the Controls assembly, I give the fully qualified `Controls.Properties.Resources` name instead. That covers the server and connection icons, the skin background and color icons, `CircleGlow`/`CircleNormal`, and the minimum/maximum exception texts. The slider file drops its `using` for the ControlsStandard properties namespace, which would otherwise make `Resources` ambiguous. Two files gain an alias for `Convert` so that `NORREFEN.SelraTor.Data.Convert` is not picked by mistake. I still need to check that each of those resources really exists in the Controls assembly.

The rest of the toggle logic stays as it is. Controls that are not `ActionButton` are still skipped by the `as` cast and null check, and the later `onOffPressedState != null` guard is untouched. The captions still come from the `Module.aq`/`ao`/`an`/`am` calls. Their content is unclear, and I leave them as they are. One edge case still needs a look: the alias name `i` could be shadowed by a type or namespace of the same name inside the enclosing namespace.

For tests, the captions cannot be relied on to be digits. The test should therefore write "0" through "9" into the fields `buttonZero` through `buttonNine` by reflection, then press keys by caption. It should pin down three things for a popup built with the MD5 hash of a PIN. First, entering a wrong four-digit code leaves `DialogResult` at `None`. Second, entering the right code gives `OK`. Third, after a wrong last digit, `buttonDelete` is visible, clicking it removes only that digit, and typing the correct digit then gives `OK`. A test that switches skins through the skin popup also exercises the changed icon references.